The XMC devices data interface has fallen behind the shared device data interface contract and no longer builds against it. The shared contract now expects a configuration read-back that supports cancellation, collects device metadata, can report configuration conflicts and can be limited to protection configuration only. The XMC connector types also still sit in a namespace without the company prefix that the rest of the code uses. The XMC read-back should follow the current contract, be cancellable while it reads firmware compatibility and card configurations, and keep matching read cards to racks as it does today.

Today the XMC interface overrides a ReadConfiguration method that takes the target LantariaConfiguration, an IIdProvider and a results bag. It takes a lock so that two read-back runs never share one reader and hooks a module-status handler onto xmcReadbackReader. It then gets its drivers from GetCompatibleDataInterfaceDrivers(results) and marks each one InProgress. For each card it reads a string configuration in its own try/catch, so one failing connection does not stop the other cards from being read. Finally it places every read card in a rack through Vm600DeviceConfiguration.GetReadBackMatchingRack, passing the provider. CreateDriver builds an XmcDataInterfaceDriver.

The trouble is that the surrounding contract has moved on. The base now declares an abstract-style ConfigurationConflict event typed on ISubSystemDevicesDataInterface, and the read entry point is now ReadConfigurationAndUpdateSubDataInterfaces. That method takes results, a metadata bag of DeviceMetadata, a flag for whether the caller handles conflicts, a protection-only flag and a CancellationToken. There is no IIdProvider any more, and GetReadBackMatchingRack is called without it. The driver type is now XmcDeviceDataInterfacesProvider, and it exposes GetDeviceConfiguration(cancellationToken) in place of GetStringConfiguration. ClientPersistence is used as a static class, so the import becomes a using static. The connector classes move into ch.AlraBex.Lantaria.Client.DataInterfaces.Devices.Xmc.Connectors.

I am not keeping GetCompatibleDataInterfaceDrivers. Instead I filter ManagedDataInterfaceDrivers with OfType<XmcDeviceDataInterfacesProvider>(), call UpdateIsFirmwareDeviceCompatible(results, cancellationToken) on each and keep those whose FirmwareCompatibilityStatus is Compatible. That way the token reaches the firmware check, and I get the concrete provider type that GetDeviceConfiguration needs. The Where has a side effect, but ToList materialises it once, so each driver is checked exactly once per run. Any managed driver that is not an XmcDeviceDataInterfacesProvider is now skipped without a word. That matches CreateDriver, which only produces that type.

There are edge cases to think about. A cancellation raised during the compatibility filter happens before any driver is marked InProgress, so no status is left half-set. I still need to confirm that the status handler is detached on that path. A cancellation inside GetDeviceConfiguration lands in the per-card catch (Exception). As written, that records it like any other card failure and the loop goes on, so I need to decide whether OperationCanceledException should escape instead. The new metadata, conflict-handling and protection-only parameters exist mainly to satisfy the signature here. Whether the XMC path should fill metadata or raise ConfigurationConflict still needs a look, because nothing in this body raises the event yet.

Beyond this class, every connector configuration and factory file moves to the prefixed namespace. The factories compare against CONNECTOR_TYPE rather than Type, and XmcvDiscovered qualifies its resource as Properties.Resources. The other XMC files switch their connector import and the static ClientPersistence import. The Vm600 data-interface import and the SerializationForDevice and SerializationForRecorder imports are no longer needed here, so I drop them. I also need to check that System.Threading is imported for CancellationToken.

A test should pin down a few things. Only drivers whose firmware check reports Compatible are read and marked InProgress. One card throwing from GetDeviceConfiguration still lets the others be read and recorded. A cancelled token stops the run in the agreed way. Read cards still end up in the rack that GetReadBackMatchingRack picks without the id provider. Each connector factory's IsSupported(string) should still match only its exact CONNECTOR_TYPE value, case-sensitively, and should still throw on null.